Importing or updating products has three faults. A product with no unit name crashes the unit lookup. A newly created subgroup is re-read by name alone, so it can be matched to a same-named subgroup under a different parent. The barcode duplicate check can count the product's own stored row as a conflict. Imports should handle all three cases correctly.

The unit lookup calls product.BirimAdi.ToUpper() inside the SingleWithCache predicate. When the incoming product has no unit name, that dereference throws. A product without a unit should simply get a null productUnit, so I check for a null BirimAdi up front and skip the lookup. I prefer that to a null-safe comparison inside the predicate because the predicate probably runs against every cached unit. Whatever reads productUnit later still needs a look to confirm it already tolerates null.

After a subgroup is created, the code re-reads it to get its Id, but the lookup matches only on Grup_isim == product.AltGrup. Subgroup names like "Other" can exist under several top groups, so the re-read can pick the wrong one. I add Ust_Grup_Id == _productGroup.Id to the match and rewrite the comment to say so. At that point _productGroup should be non-null, since it is the parent just used; I'll check that path.

The barcode check counts rows with a different StokKod and the same Barkod. If a product's stock code is being changed, its own stored row has a different StokKod but the same barcode, so the product flags itself as a duplicate. Excluding a.Id != product.Id fixes this. New products probably carry Id 0, so the extra condition should not affect them.

Tests should cover these cases: a null unit name imports without an exception, two same-named subgroups under different parents each resolve to their own parent, and re-saving a product with a changed stock code but the same barcode is not rejected.